A player who scores exactly 460 gets only two stars, even though 460 is meant to be the three-star mark. The thresholds at 430 and 450 include their boundary score, so 460 should too. Reaching 460 exactly should award three stars.

The star logic parses totalPieza.text as an int and compares it against three thresholds. The 430 check uses >=. The middle check, which turns on StarY1, falls outside the lines I'm reading, but the comment says two stars start "at 450", so it is probably inclusive as well. The three-star check, which turns on StarY, StarY1 and StarY2, uses a strict > 460. A score of exactly 460 therefore stops at two stars. The comment even spells this out ("three only above 460"), so the off-by-one was documented rather than fixed.

The fix is to make the 460 check >= so all three tiers use the same rule, and to update the comment to say "from 460". The example that 455 shows two stars still holds. Stars are only ever switched on here, so a lower score never hides a star that is already lit. A test should check 459 (two stars), 460 (three stars) and 430 (one star).